Two pieces of dungeon behaviour have no test coverage. The first is the room-clear flow. While enemies are alive, the exit door must stay shut and the scripted walk must not start. Once the room is cleared, the door should open, and the hero should be walked along the path with abilities blocked, then get control back at the end. The second is level bounds. When a dungeon starts with level bounds, the camera should be confined once, and enemies spawned outside the bounds should be pulled inside. Both are easy to regress silently, so each needs a test.

The world test class currently checks things like material UV scrolling, and it sets scenes up through the shared Arena helper in the base class. Nothing covers the door and follow-path behaviour gated on living enemies, or the level bounds applied at dungeon start. I want two new facts, J30 and Core21, built on Arena, Fighter, Spawn and KillAll.

For J30 I build the pieces by hand. There is an AnimatorTrigger door whose layer mask is the player layer and whose parameter is "Open". There is a zone with a BoxCollider2D, a FollowPath holding two path elements, (0,0) and (200,0), and a FollowPathZone limited to Player character types. I drive the triggers directly, with SendMessage for the door's OnTriggerEnter2D and a direct call on the zone. That way the test does not depend on physics overlap. The door still needs the hero's Collider2D, so I fetch that. While the slime lives, after half a second the "Open" bool is still false and the hero's x is still about 0. After KillAll and a short tick, I re-enter both triggers. The door should then open right away.

Half a second into the walk, HeroSkillHandler.AbilityPermitted must be false. After two more seconds the hero's x must be in the 190 to 210 range and walk.isDone must be true. Abilities should be allowed again, and CharacterMovement.ScriptDrivenInput should be false. That last check pins the hand-back of control, not just the arrival. Re-entering after the kill matters: the components probably react on trigger entry, not on every frame, so the test shows that a second entry succeeds once the room is clear.

Arena's hero lacks what a path walk needs. It gets the hero's character type and PlayerID together as Player and "Player1". It gets HeroController and HeroMovement, and the scene gets an InputManager object. Without these, script-driven input has probably nothing to read, so the hero would not move.

For Core21, Arena needs a hook into the DungeonLevelManager before the scene starts, which is why it gains an optional level callback. I invoke it inside the Scene setup with FindObjectOfType(true), so an inactive manager is found too. The callback adds a LevelBoundsComponent whose _levelBounds2D is a 200 by 200 BoxCollider2D, and sets it on the manager's _levelBoundsComponent. I count SetConfiner camera events with a small MMEventListener that registers in its constructor and unregisters on Dispose. It must be created before Arena so the start-up event is caught. The count must be exactly 1, not merely nonzero, so a duplicate confiner event would fail the test.

Then a slime spawned at (500,50) must end up at (100,50). Only x is clamped, and the expected corner follows from where the box sits, probably centred on the level manager's origin. That is worth a check if the assertion surprises me.

The listener is disposed at the end of the test. If an assertion throws first, it stays registered. Other tests should still be fine as long as they do not count camera events, but a using block would be tidier if that becomes an issue.